Tutorial messages sometimes vanish too early. When a newer message replaces one that is still waiting to be read, clicked or timed out, the older message's wait routine goes on and hides the new message. The spell-not-used hint timer also keeps its value after the condition stops holding. Each message should control only its own lifetime, and the timer should start over.

The coroutine that waits on a tutorial message stores the current s_canvasTuto in a local, but its loops and final check only test whether s_canvasTuto is null. If another caller replaces the message, s_canvasTuto is non-null, so the old coroutine still waits on its stale local. It then reads ClickToDestroy and Clicked from the new message and at the end calls HideTutoMessage, which removes the new message. The comment already says it should stop when the message is replaced, but a null check cannot tell a replacement apart. I'll compare s_canvasTuto against the captured message instead. After the first wait I'll yield break if it no longer matches, and I'll guard the hide with that same check. The timed WaitForSeconds branch can't notice a replacement mid-wait, so the final guard matters most.

Separately, m_timerSpellNotUsed only builds up while its condition holds. When the condition is false it keeps its value, so I'll reset it to 0 in an else branch. A test should replace a message before the old one is clicked or times out, and check that the new one stays.